The WPF player's main window code-behind produces a pile of compiler warnings. It declares locals that are never used, such as tempsud, ltemp, an IntPtr initialised to zero, an empty string, and a Setter, Style and Trigger in the row-highlighting code. It also names catch variables that are never read, and it assigns the folder-browse button's localized label twice in a row. The noise hides real warnings and makes the file harder to read. I want the file to build cleanly of these warnings, with runtime behaviour left exactly as it is.

The method that reads GPS structs declares tempsud and ltemp and resets both to zero before the ext_mode branch. Neither is read anywhere in that method, so both the declarations and the resets can go. In the parsing setup, after RisterHandle(hwnd), a local intPtr is set to IntPtr.Zero and never used, because the allocated buffer goes into infosIntptr. Where mediaElement.Source is set from fpath, a String temps is declared empty and dropped. In the row-highlight block, s, rowStyle and trigger are created but nothing uses them. The only real effect there is setting the row Background to blue and recording rowselect.

The two catch clauses with named but unread exceptions, e and e0, become plain catch (Exception). I considered changing them to a bare catch, but that would widen what they catch. Keeping the Exception type leaves the semantics identical: one still swallows the threadTimer.Change failure, and the other still clears playstatusmenu.Header. Logging the exception would be a behaviour change, and this cleanup is meant to have none.

The duplicated assignment of windows2obj.folderbrowse.Content from mlang.chinese[41] is simply redundant, so I keep one copy. I don't touch ordering relative to the neighbouring label assignments.

Edge cases mainly concern side effects. new Setter() and reading thisRow.Style have no observable effects here. IntPtr.Zero and "" are constants. Removing them cannot change behaviour, and the thisRow null check stays as it is. I also need to confirm that none of the removed names is used further down in the same scopes, which the compiler will tell me. No other file should need changes. A test here is really a build check: the affected methods compile without unused-variable or unused-catch-variable warnings. Beyond that, a quick manual pass should confirm that selecting a file still highlights its row in blue, that the Chinese language switch still labels the browse button, and that a failing timer change is still silently ignored.